The test suite never exercises the receiver when it runs in request/response mode. There is also no check that closing the load controller works when the close sub-command is sent by itself, the way the main page's stop does it. Add coverage for both, so that a regression in either path fails a test and is not first seen on a real meter.

Today the pty-backed tests open a protocol and use it in its default receiver mode. Nothing switches `ReceiverMode` to `DataReceiver_Mode.RequestResponse`, so that path goes unchecked. Two things need pinning in that mode. First, a plain reply must still reach the waiting caller, so reading `Reg.MODEL` should give 0xA5000000. Second, a screenshot's packets come after a request that releases no reply wait. Those streamed packets must still be delivered, so the bytes from `Screenshot_Take(160, 128, 0.5)` should equal `pair.Meter.ScreenImage()`. I put both checks in one test because the second risk only shows up once a request/response exchange has already run on the same protocol.

In the load-controller test, the final close currently goes through the shared `Command` helper. That helper probably wraps the sub-command differently from what MainPage's stop sends, though I still need to confirm this. Instead I call `load.LoadConCommand(LoadConCommandType.LOADCON_CMD_CLOSE)` directly and assert that `ReplyType` gives `RequestReply.DONE`. The earlier steps, such as turning off, keep using the helper.